The Android stroke control (tap the hit button, wait, tap again) can't be driven by the test suite. The harness only starts the desktop build from its menu and only sends mouse clicks. By reading, the control also looks broken. I want a test showing that a tap, a wait and a second tap strike the ball exactly once, along the camera's heading, with the meter's power.

Today the Play base class starts a build at its menu and presses GUITextures with simulated mouse clicks. There is no way to start the mobile build at a chosen scene, change a scene before its objects wake, or put a finger down. I will add a loader that hands Engine.Start a build callback. The callback runs Scenes.Build and then an optional alter action, so a test can change the scene before it wakes. I will also add a ball-prefab lookup through startPoint's startscript and a touch helper that sends a Began touch at a GUITexture's centre and then steps a frame. Because the ball is spawned from the prefab, the swap goes on the prefab. Mouse ballControl is disabled so only the touch control reacts, and its art and sound fields are copied across. alter may be null.

ballControlAndroid itself also needs fixing. Any frame with exactly one touch zeroes clicks and hitPower, and the power meter and CheckSpeed only run inside the touch branch, so the meter can't climb between taps. I'll drop that reset and close the touch branch before the meter logic, so the meter and CheckSpeed run every frame. The test should pin down one hit, zero x velocity, and a z velocity of -0.15 × 21, which is probably the power built over the 20 waited frames plus one.